The using directives at the top of this DataHubWebView source file have piled up. Many of them import namespaces the file no longer draws on, such as AbsentLibrary.IO, DBC, various Valrotia.DataHubWebView sub-namespaces and several WebViewEmbedding sub-namespaces. This clutters the header, hides the real dependencies, and can cause ambiguous-name trouble. The file should import only what it actually uses and still build unchanged.

Right now the file opens with a long list of imports. Only a few look used: Controls, Diagnostics, DataHubWebView, DataHubWebView.Core, Ninject, the System and WPF namespaces, AvalonDock.Layout, the root WebViewEmbedding and Resources. The rest seem left over from older code, including Diagnostics.Expressions, the Web and Web.Events namespaces, Security, SymbolLoader, the several WebViewEmbedding sub-namespaces, Core.Controls and AnchorableToolPanels. I'm treating this as part of a wider clean-up across the project. Neighbouring files are being trimmed the same way, and one of them gets an alias and a qualified name where a leftover import had made a name ambiguous. I plan to remove only the unused directives and leave the code body alone.

The risk is a removed namespace that still supplies a type, an extension method or an attribute that the file uses without naming the namespace. The compiler is the real check. Extension methods are the easy thing to miss, so I need to look closely at any from WebViewEmbedding.JScript or the Web namespaces. If the build fails, I put back that single directive instead of fully qualifying names. There is no behaviour to test. A clean build plus a quick run of the main view is enough.